After the data config is parsed, the achievement table stays empty, so achievement lookups find nothing. The game also never learns that notes have finished loading. Both should be ready once the config loads, because the achievement and note-driven screens depend on them.

The config parser in XMLManager fills one table after another from dataJson using GetJsonData: NoteDB.data from "Note", HuaWeiProduceDB.data from "HuaWeiProduce", and so on. It never reads "AwardArchivement", so AwardArchivementDB.data stays unset. The BaseDB lookups treat a null table as having no rows, which means AwardArchivementDB.GetAwardArchivement returns nothing rather than throwing. Nothing here sets LoadNoteEventListener.LoadNoteEnd either, so anything waiting on that flag probably keeps waiting. The simplest fix follows the file's existing pattern. I will add an AwardArchivementDB.data assignment next to the other tables, and set LoadNoteEnd = true right after NoteDB.data is filled. That way the flag only becomes true once the notes are actually loaded. If the Note section or one parsed before it is malformed, the parse throws first and the flag is never set. The leftover LitJson using can go, since everything in this file is written against Newtonsoft.

A test should parse the shipped config and check two things. First, an achievement row comes back with its fields, such as the ACount of id 2. Second, LoadNoteEnd is true afterwards.